The server copy tests only check the basics of a copied node: its equipment, its GSM connection and which device each measure point is linked to. They say nothing about a measure point's device cells or its auto-poll schedule. A copy that drops or mislinks those would still pass.

In the shared-equipment scenario, nobody checks that the destination node actually lists the shared equipment. I want the tests to show that a copied measure point keeps its cell binding to the right copied device and its auto-poll task on the copied connection, with the same schedule. The shared-equipment case should also confirm the node carries that equipment.

The seed for node 12 creates two devices, meter and counter. It adds a GSM connection over both and three measure points, "Отопление", "ГВС" and "ХВС", each linked to a device through a DeviceMeasurePointLink with no cells. After the copy, the test checks the connection's dial number and equipment list, and the backup message in the output. Nothing is seeded or checked for device cells or auto-poll tasks, so the parts of the copy that move that data are not tested here. The shared-equipment test reads node 13 with GetNodeByNumberAsync(13). It checks the measure point device ids but never the node's own equipment collection.

I want one richer point, not three, so that the assertions stay exact. Only "Отопление" gets a DeviceCellObject with CellId 7 on the meter, with DataParameter.T_in and DeviceDataType.Day. The other two get an empty cell array. The Device link already takes the cells, so this fits the existing create call. I also need the id that CreateMeasurePointAsync returns, so I can then call SetAutoPollAsync with one AutoPollParameters: Day data, MaxAttempts 3 and a Schedule with StartTime 120.

The auto-poll needs a PollConnectionId, and SetNodeConnectionsAsync does not appear to hand one back. So I reread the node with GetNodeByIdAsync(nodeId, withConnectionPolls: true) and take the single connection's Id before the loop. This assumes that flag fills PollConnections, which is worth a quick check.

On the destination side, I load "Отопление" through MeasurePointsClient.GetByIdAsync using a fresh login to destServer. That call takes a long row of boolean flags. I still need to confirm which positions turn on cells and the poll task list, so that Cells and PollTaskList are filled and not null. The ids matter most. The cell's EquipmentId must equal meter.Id as seen on the destination, and the poll task's PollConnectionId must equal the copied connection's Id, not the source values. I compare them as tuples. The (short)120 cast is there because the tuple needs a type that matches StartTime, which is probably short. CellId 7 is expected to survive unchanged, since it is a device-side number and not a database key.

For the shared case, I request the node withEquipment: true and compare equipment.Select(Id) with node.Equipment.Select(Id). Assert.Equal on sequences depends on order. The existing assertion already relies on equipment[0] and equipment[1] being in a fixed order, so that ordering assumption is consistent. Still, I should check that the node's equipment comes back in the same order as GetEquipmentListAsync.

DataParameter and DeviceDataType probably live in Rallatro.Data, so the file needs that using. The summary comment on SeedNodeAsync should mention the cell and the auto-poll on "Отопление". The tests should pin four things:
- exactly one cell and exactly one poll task on that point;
- the cell keeps id 7 and points at the copied meter;
- the poll task uses the copied connection with MaxAttempts 3 and StartTime 120;
- shared node equipment matches the shared equipment list.

If the copy code does not carry cells or poll tasks yet, these assertions will show it, and that would need fixing in the copy itself.